Virtual lines drawn on the page are accepted and kept, along with the Right, Left or both direction chosen in their dialog. But when the defined-area XML is built for the camera, only the polygon areas are written. The lines never reach the camera, and the remaining object slots are padded as if no lines existed.

Kept lines should be written as area objects after the areas. Each should carry its direction and its two points, converted to camera units the same way area points are. Padding should fill only the slots that areas and lines together leave free.

The method that builds `_xmldata` loops over `_defArea` and writes one AreaObject per area. That covers the type, the point count, the four enter/exit/appear/disappear flags, and exactly four points. Each point is scaled by `xScale` and `yScale` and has `Y_offset` added. Real points are reflected when `mirror` or `flip` is set. Outside mega modes 2 and 3, X is capped at 1279 and Y is kept between 32 and 992. After the areas, the method pads the rest with empty objects, using `3 - _areaCount` as the count. Nothing in this method looks at `_vLine`. So a line the user confirmed, with `_isValid` set and `_vl_rt` and `_vl_lt` recorded, is simply dropped from the XML. The padding counts only areas, so it would also be wrong once lines are included.

I want lines in the same AreaObject layout, numbered straight after the areas. Each line gets Type 1 and PointCount 2, with all four area flags at 0, then LineRight and LineLeft from the two direction fields. Its points come from `_polyline2` and `_polylineCount2`. The layout of those points has to be the same as for areas: four point elements, with Valid 0 and zero coordinates beyond the real count. The scale, offset, reflection and clamping must also match. Copying the whole point loop would leave two versions to drift apart. Instead I'll pull it into a local function that takes a `LineSegment[]` and a count. A local function captures `sb`, the scales, `Y_offset`, `width_`, `height_`, `mirror`, `flip` and `_megaMode` without widening any signatures, and the area loop then calls it too. Null entries and entries whose `_isValid` is false in `_vLine` are skipped. `areaCurrentID` keeps increasing from where the areas left off.

For the padding, I could compute free slots from `_defAreaCount + _vlineCount` locally. But `_areaCount` already reads as the number of occupied objects, and the limit on new shapes is probably checked against it elsewhere. So I'd rather have `_areaCount` count both areas and lines. `DoVLine` increments it alongside `_vlineCount` when a line becomes valid. The delete path decrements it alongside `_vlineCount--`. Where the area XML is parsed back and `_defAreaCount` is reset to 0, `_areaCount` has to start at `_vlineCount` rather than 0. Areas are rebuilt there, but the lines in memory probably stay, so they still occupy slots. I still need to check that every other reader of `_areaCount`, such as the guard that refuses a further area or line, now behaves correctly with lines included.

There are edge cases to watch. Because areas are always written first, deleting a line and then drawing an area renumbers the objects. The area takes AreaObject0 and the remaining lines shift to 1 and 2. That follows from the ordering and is fine for the camera, which reads the slots positionally. Changing a line's direction through its dialog must show up the next time the XML is built. A line with both directions writes 1 for both. The clamping to Y ≥ 32 also applies to padding points, but they are still written as 0, as before.

The test file needs a helper for a line object, built on the existing area helper with the LineRight and LineLeft elements appended after the flags. It should draw three lines at different heights with Right, Left and both, and confirm that a fourth is refused. It should then check the exact XML: three line objects with their converted two-point coordinates and correct directions. Next, it should reopen the middle line by right-clicking it, switch it to Right, and confirm that object's LineRight and LineLeft change. Finally, it should delete that line, draw a polygon area with exiting checked, and pin down that the area comes first as object 0, followed by the two surviving lines renumbered.